Calling InitFromJSON a second time on the daily challenge data leaves duplicate event entries in the goal info list, and lookups keep returning the first-loaded copies. Reloading should leave only the most recently loaded goal info, just as it already does for the time list.

InitFromJSON starts by assigning a fresh list to mDailyChallengeGoalTimeInfoList, but mDailyChallengeGoalInfoList is never reset, so each load appends onto whatever is already there. The doc comment itself says so: duplicate event ids pile up, and because the lookups return the first match, a reload never takes effect for goal info already loaded. The fix is to give mDailyChallengeGoalInfoList a new empty list at the same point the time list is recreated. I prefer this to deduplicating by event id during parsing because replacing the list matches what the time list already does and keeps the data as the JSON describes it. Callers that hold a reference to the old list probably need a look, since they will keep the stale list.

The doc comment has to be rewritten to say that both lists are replaced and that lookups see the latest values. The note about non-object array elements becoming null and throwing on ContainsKey still holds, and this change does not touch it. Reassigning the list also means a null input or a payload without "daily_challenge_info" now leaves the goal info empty instead of keeping the earlier entries; I think that is the right result, but callers should be checked. A test should load two payloads with overlapping event ids and check that the lookup returns the second payload's values and that the list holds no duplicates.